This file in SharcPubLib no longer compiles against the current base libraries. Several `using` directives name namespaces that don't resolve. The parameter packages set their `mode` through an enum member that isn't available. The code-generation branches test pin direction with a member spelled `In`, which doesn't match the current `BasePin.PinDirection` members.

I want the file to build again against the same `Analog.BaseLib` that the sibling block files use, with no change in what it generates. The parameter layout at download time and the assembler emitted for complex and float input pins must stay exactly as they are now. Until it builds, the whole library is blocked.

The biquad cascade code writes its coefficients through `FloatArrayPackage` and `FixInt32ArrayPackage`. It puts the per-repeat filter counts at address 0 and packs the five-word sections after them at `RepCount + 5 * (earlier sections + index)`. The `Code` path walks the pins. For an input pin carrying Complex data it emits a delay-line buffer and an index area. For an input pin carrying Float data it emits the pin code. None of that logic is the problem. The file fails before any of it runs because it names things the referenced libraries don't resolve.

The unresolved names fall into three groups. First, a block of `using` directives for namespaces such as `Analog.BaseLib.FB`, `Analog.BaseLib.Tools`, `Analog.BaseLib.Misc`, the `SharcPubLib.Circuit.*` namespaces and `SharcPubLib.Tool`, plus the `DateCodeOptions` alias into `RALDARENCtrls.ISIO`. As far as I can tell nothing in this file uses them, so I'll drop them and let the compiler confirm that nothing else depended on them.

Second, `ArrayPack.mode` and `FixVals.mode` are assigned `RALDARENPackage.PackageContextMode.Parameter`. Third, the pin checks use `BasePin.PinDirection.In`.

The sibling files show the same drift in different spellings: `IN`, `INPUT`, `In`, `FloatPackage.Mode.coeff_dag1`, `Package.PackageMode.MP_FLOAT`. That tells me the fix should be one consistent form everywhere, not a local alias per file. For pin direction that form is `BasePin.PinDirection.Input`, so both the Complex and Float branches will test `Input`.

For the package mode I could look for some enum that still exists and map to it. Each file names a different one, though, and the simplest choice that matches the other blocks is to assign the integer 1 directly. The risk is that `Parameter` might not have meant 1. I still need to check how the `mode` field is consumed at download time, to confirm that 1 is the parameter/coefficient mode the other blocks rely on. If it isn't, the counts and sections would be written with the wrong context.

Every place in this file that sets a package mode needs the same edit: the single-section write, the `_NumFilts_` count package, and the per-repeat block write. I also need the matching edits in the other SharcPubLib block files so the whole library builds, not just this file. Beyond the compile fixes I'm leaving the address arithmetic, package names and friendly names untouched.

A test should do three things. First, build the library. Then instantiate the block with a known configuration, say `RepCount` 3 with `numLoops` {2,4,1}. Check that the count package still lands at address 0 with mode 1. Check that a single-section update for rep 1, index 2 lands at 23, and that the block for repcount 2 starts at 33. Finally, generate code for a block with a Complex input pin and another with a Float input pin. Confirm that the buffer/index segments and the `seg_pmco` pin code still appear. That matters because a wrong direction member would silently emit nothing.